This file has some untidy code. One method has an unclear name, `xcy`, and is badly indented compared with the methods around it. The thumbnail code casts a `Bitmap` to `Image` for no reason. Please clean these up so the file is easier to read and maintain, without changing what anything does.

The thumbnail routine builds `b1` from the picture file. It then constructs `bs` at 480 by 272, passing `b1` through an explicit cast to `System.Drawing.Image`. `Bitmap` already derives from `Image`, so the cast adds nothing and the same `Bitmap(Image, int, int)` overload is chosen either way. Dropping the cast leaves behaviour identical. The method named `xcy` tells a reader nothing. Its body starts by reading `this.backdat`, and it probably draws message-file text, so I'm renaming it `drawMsgFileText`. I'm also giving its declaration the same indentation as its neighbours.

Renaming a private method means every call site in the class has to follow. I still need to search for any remaining `xcy` references, including event wiring, before it will build. I'm not introducing a new public name. A test needs little: the project should compile, and a saved thumbnail should still be a 480 by 272 JPEG.